Tests that need an offline Game scene currently have to build or look up a PersonInfo just to say who the player is, and the maniac check compares names. Test writers want to ask for a survivor or a maniac game with no character setup, so new activation tests stay short.

Right now World.ToGame takes a PersonInfo, stores it in GameAssets.UserInfo.Person, and derives ManiacMod by comparing person.Name against GameAssets.Maniacs[0].Name. So every caller has to fetch a PersonInfo from GameAssets itself. The role is really what a test cares about, and the name comparison is an indirect way to encode it. I'll take an optional bool maniac that defaults to false. The helper then picks GameAssets.Maniacs[0] or GameAssets.Survivors[0] and sets ManiacMod straight from the flag, so a plain World.ToGame() gives a survivor game.

The catch is that tests lose the ability to pick a specific non-first character. That seems acceptable, since these tests only care about the role. Existing callers that pass a PersonInfo won't compile any more and probably need updating to the flag. The doc comment still describes passing a person, so it should be reworded. The new activation tests, such as ones casting User.Mine to Survivor after World.ToGame(), will exercise the default path.